The fallback that finds a user by first and last name when the login does not match is guarded by a blankness check on the two name parts run together. The lookup itself compares against "first last" with a space. The guard should check that same full name so it clearly matches the lookup, without changing which cases reach it.

The method first looks for a user whose Login matches exxlogin, ignoring case. If none is found, it falls back to comparing Nazwa, upper-cased, against imie.ToUpper() + " " + nazwisko.ToUpper(). The guard on that fallback tests IsNullOrWhiteSpace(imie + nazwisko), which is a different string from the one compared. I want the guard to test imie + " " + nazwisko instead. Null concatenates as empty and a single space is whitespace, so the new expression is blank exactly when the old one was. Behaviour stays identical; only the intent becomes obvious. I also rewrite the comment to say that with neither part given the joined name is blank and no name lookup runs.

Checking each part separately is another option the code suggests, but that would change which inputs reach the lookup. It also touches the case where one part is null and the other given, which still throws on ToUpper. That needs its own decision, so I leave it out of this change.

Tests should pin down three things. First, with both name parts empty and the login unmatched, the method returns false. Second, a login match wins over the name. Third, a full name matches regardless of case.